The SAC2 analysis method files and the related CompressionMember sources carry many `using` directives that nothing in them needs. This clutters the files, hides real dependencies between namespaces, and makes compile errors and warnings noisy. These imports should be cleaned up without changing behaviour.

This file in Renledex.Analysis.SAC2.Methods imports a long list of namespaces. Among them are GirderProperties, Core.Loads, ProjectInformation.Units, Core.Sections, Scripting, Core.Materials, Global, ProjectInformation, the AASHTO LRFD2010 Prestress namespace and Reporting. As far as I can tell, nothing in the class body uses types from any of these. The directives I keep are System.Windows, the DevExpress Core and Ribbon namespaces, Analysis, Core, Core.Geometry, Core.Members, Core.Reinforcement, Utilities and System.Linq. I only cut imports, not code, because a cleanup that also reworks logic is hard to review.

The risk is that a dropped namespace was quietly supplying a type or an extension method. An unused-looking import of Core.Materials or Core.Sections could still be resolving something, so I need to build and check every reference after each removal. In the other files, Math inside Renledex.Core resolves to the Renledex.Core.Math namespace rather than System.Math, so I add `using Math = System.Math;` aliases there. Some imports there also have to become `using static`. The test is simple: the solution compiles cleanly and the existing analysis results stay identical.